The virtualization core no longer builds against the updated shared model and modularity packages. The modularity namespace is now capitalized as Daldario.VIIS.Modularity, and the idle connection state is now called Disconnected, not NotConnected. The infrastructure connection manager has to compile again and keep its current lifecycle. A fresh or torn-down connection sits in the idle state. Start runs only from that state. The update loop exits when it sees that state.

This class clones the infrastructure in its constructor and resets the clone's status to the idle value, because StartProcess only proceeds from that state. StartProcess warns and returns for any other status, which stops a second loop from starting. The loop's switch returns on the idle status. In the finally block, DisconnectImpl runs before the status goes back to idle, so a new loop cannot start while teardown is still going on. All of this refers to ConnectionStatus.NotConnected and to the Daldario.Viis.Modularity namespace. Both names have been renamed in the shared packages, so the file no longer compiles. The fix is a plain rename: Disconnected replaces NotConnected at all four places, and the using directive becomes Daldario.VIIS.Modularity.

I keep this a pure rename. No new state is added and no control flow changes, so the order in the finally block stays the same. The comments still say "NotConnected". I could reword them, but the meaning holds, so that is optional. The connectors that set the status after repeated access-denied failures need the same rename. Their other enum renames for errors and types are outside this file. I still need to check that no other file in this project uses the old names. A test should confirm three things: a new instance reports Disconnected whatever status it was given; StartProcess does nothing unless the status is Disconnected; and after the loop ends, the status is back to Disconnected only after DisconnectImpl has run.